Copying appearance settings from a source object whose Brush is unset throws a NullReferenceException instead of simply copying "no brush". Separately, edits made to an object's custom fields collection are not reacted to by the owning object. Both should behave correctly.

The brush-copy routine returns early when src is null. Otherwise it disposes the current brush and then unconditionally calls src.Brush.Clone(). When the source has no brush, that call throws, which breaks copying from any object created without a brush. The fix is to assign null when src.Brush is null and clone it otherwise. I'm keeping CanDisposeBrush set to true in both cases. DisposeBrush probably tolerates a null brush already, but that still needs a look. A test should copy from a source with a null Brush, expect no exception and a null Brush afterwards, and confirm a non-null brush is still cloned rather than shared.

In the constructor, customFields is created as an ItemCustomFieldCollection, but nothing subscribes to its PropertyChanged. Changes to custom fields therefore never reach this object. I'll hook PropertyChanged to an OnCustomFieldsPropertyChanged handler right after the collection is built. The handler needs to exist or be added in this class, and I should check what it should raise. The other constructor overload chains to base rather than to this one, so I should check it, or that path stays unsubscribed. A test should change a custom field and assert that the owner's notification fires.